SpendCredit ignores failures when storing the credit use rows it writes. If a row fails to save, it still returns success, and callers carry on as though the invoice were covered. Callers need to learn when recording a credit use fails, so they can stop instead of continuing as if the credit was applied.

SpendCredit walks a supplier's credits for one invoice and writes a use row through InsertSupplierCreditUse for each credit it touches. There are two branches. In one, the current credit covers what is still needed: AmountNeeded is recorded, it drops to zero, and the credit is marked partial. In the other, only Remaining_Amount is recorded, the credit is marked used and the rest carries over. In both branches the insert's result is thrown away, and the method always returns 1. Judging by the new check, InsertSupplierCreditUse returns -1 when it cannot store the row, so a failed insert today goes unnoticed. The loop then goes on to update the credit status anyway.

I will check the insert result in both branches and return -1 right away on failure. That matches the return convention the insert already uses, so I will not throw an exception or add a new status type. Returning early also skips the status update for that credit. Any rows already written for earlier credits stay in place, because nothing here rolls them back. I will update the summary comment to document the -1 return. Callers of SpendCredit still need a look, because they probably treat the result as always 1. A test should make the insert fail in each branch and assert that -1 is returned and that the credit status update does not happen for that credit.